The shared exception types in Fenmerex.WP.Common.XCut now carry the Sylelia name instead of the old Sre prefix. This SensorTest MKIII page view model still imports the old exceptions namespace and throws the old types when the EULA check fails at view load. It needs to use the Sylelia names so it keeps building against the shared library, with the EULA failure behaving as before.

Right now OnViewLoaded calls EULAValidation.AllowApplicationStart(). If that returns false, it throws an SreException with the message "EULA validation failed", EnumErrorCode.SRE_EULA_VALIDATION_ERROR, and a fresh SreAppExtendedExceptionInfo, so base.OnViewLoaded(view) never runs. The types come from the Fenmerex.WP.Common.XCut.SreExceptions using. The shared library is moving these to SyleliaExceptions, SyleliaException and SyleliaAppExtendedExceptionInfo, so this file has to follow. I could add a using alias that keeps the old names compiling, but other view models (ApplicationSheet, WorkshopSettings, CardAndVUDownloader, TachographSwap, Programmer) are being moved to the new names directly. An alias would leave this page as the odd one out.

The change is purely a rename: the using line, the throw statement and the XML doc comment. The message, the error code and the order of checks stay exactly as they are. The enum member keeps its SRE_ prefix, because EnumErrorCode is not part of this rename. Any catch sites or error handlers elsewhere that match on the old exception type probably need the same update, and I still need to check them.

A test should pin down the failing case. When AllowApplicationStart() returns false, loading the view should throw SyleliaException with the message "EULA validation failed" and SRE_EULA_VALIDATION_ERROR, and base handling should not run. When the check passes, loading should continue normally.